When a test's report has a tab enumeration, for example the paper-speed tabs of Forms.CMRR3, the tables written into the Word test report come out one after another with nothing to tell them apart. The reader cannot see which table belongs to which tab. The HTML report already puts a "Title : Key" line, such as "Paper speed : 25 mm/s", before each tab's table. The Word output should do the same, so that each tab's table follows its own line. Plain and folded reports without tabs should not change.

At the moment _fillTRFTable loops over nTabNum tabs and, on each pass, builds either a folded table (when colRec has more than 9 enums) or a plain one at the current range. It never writes the tab's identity. The doc comment says it walks the report as TRFChild's _fillHTMLTable does, but the HTML side writes a "Title : Key" line before each tab's table and the Word side leaves that out. That is the whole gap.

The fix is to write the tab line before the table when tabRec is not null. I build the string as tabRec.Title + " : " + tabRec.Enums[t].Key, set range.Text to it, then collapse a new range at range.Start plus the title length and create the table there. I take this route over making a header row inside the table, because it matches the HTML layout and leaves the plain and folded table builders alone. Reports with no tab enumeration skip the block, so their output stays as it is. I also update the doc comment to say the table comes after the tab's line.

For the test, the existing Word-table test becomes TablesAreWrittenToWordPlainFoldedAndTabbed. It opens Forms.CMRR3, clears its global parameters and report values, and enters 2.5 in tab 0 and 5 in tab 1. The Enter helper needs an optional tab argument to pass to FillParamArray in place of the fixed -1. The assertions pin down order in the output: "Paper speed : 25 mm/s" comes before the first table, "Paper speed : 50 mm/s" lies between the 2.5 cell and the last table, and the 5 cell comes after the last table. The finally block also has to clean the forms report values, so later tests do not see these entries.